The roof-tile calculations, including the tile dead load and resistance values of partially fastened tiles, give whole numbers, often zero, when the shown formula evaluates to a fraction. They should keep three decimal places, rounded down, so the result matches the formula the user sees and loads are not badly understated.

Each of these getters takes the same formula string that is shown to the user and evaluates it with CCommon.strtodFormel. It multiplies the value by 1000, rounds down with CRunden.Abrunden, and divides by 1000. The methods return double, and the comment says the intent is whole thousandths. The outcome shows, though, that Abrunden probably returns an integral type. Dividing that by the integer literal 1000 is integer division, so the thousandths are cut off before the conversion to double. A dead load of 0.456 then comes back as 0, which explains the whole-number results.

The smallest fix is to divide by 1000.0 so the division happens in floating point. I prefer this over changing Abrunden's return type, since other callers may rely on it returning an integer. I still need to check those callers and search the project for the same Abrunden(... * 1000) / 1000 pattern. The early "return 0" branches for an empty formula stay as they are. A test should feed in a formula such as 0.4567 and expect 0.456. It should also cover an exact value like 1.000 and a value just under a whole number, like 0.9999, which should give 0.999.